Two tests in the AppTests class build a fake Bing Desktop install the same way: a BingDesktop folder under the temporary Bing home, an empty BingDesktop.exe inside it, and pictures placed under its themes folder. The setup is copied by hand into each test, so a change to how the install is faked has to be made twice and the copies can drift apart. I want this setup to live in one place that any test can call. Each test should only say which theme pictures it wants, so the tests are shorter and easier to read.

The add-Bing-images test and the silent-run test both compute Path.Combine(Bing, "BingDesktop"). Both write an empty BingDesktop.exe there through the Picture helper with File.WriteAllText. Then each calls Picture with a "themes/..." relative name and that folder. The only difference between them is the list of theme pictures: "one/a.jpg" and "two/sub/b.png" in one test, and "one/bing.jpg" in the other. That duplication is the whole problem, and the fix is a small private helper next to Picture and Stored.

I'll write it as a Sub that takes a ParamArray of theme-relative names. Each call site then reads as one line naming exactly what it needs, and the helper adds the "themes/" prefix itself. I could have had it return the desktop path, but neither test uses that path after setup, so a Sub is enough. I'm not making it a shared fixture run before every test. The add-images test first checks the "Bing Desktop wurde nicht gefunden" message with nothing installed, so the install has to happen on demand, partway through that test. The nested name "two/sub/b.png" has to keep working, because the test probably relies on subfolders being searched. Passing the same string to Picture keeps that behavior unchanged.

No production code changes. What the tests pin down stays the same. The first install attempt still produces the not-found message. After the install, adding Bing images shows a.jpg and b.png and stores two files. The silent run still exits with code 0 and stores a file ending in bing.jpg. Both tests should pass exactly as before.